The test project has no way to run the real app startup. Tests of app start, the Tardis clock commands, the executor heartbeat and database migration each need the container set up the way the app's Setup does it: platform services registered, App.Initialize run, and a fixed US Central time zone.

The test helpers today offer TestApp.Reset and a helper that registers a hand-built ITimeManager singleton. Nothing runs App.Initialize against a fresh container. The new app and database tests need the app's own registrations, so each would otherwise repeat the same boot sequence. That sequence is: reset, register an ILogger (the real Logger), register a fake for the Android-only ISettings, call new App().Initialize(), then pin the resolved ITimeManager's CurrentTimeZoneInfo to America/Chicago so date math is deterministic whatever zone the machine is in.

I'll put this in a small static class whose Start returns the Fake<ISettings>. That lets a test such as the Tardis one check recorded calls like set_TardisDateTime. The time zone is set after Initialize because the time manager only exists once App has registered it. This needs the MelreNex.Core.US and MelreNex.US.Logging usings. The id "America/Chicago" probably depends on the host's zone database, so that still needs a look.